In the admin panel, the loop that fills the employer list names each spawned item's component `v`. That name says nothing about what it holds and makes the list-building code harder to read. The variable should have a descriptive name, and behaviour should not change.

Inside the loop over `globalScript.instance.korisnik.poslodavci`, the code instantiates `radnikItemPrefab` under `kontent` and gets its `ZaposleniScipt` component into a variable called `v`. It copies `ime_firme`, `pretplacen_do` (into the field spelled `pretpalcen_do`) and `moze_da_koristi` from the employer entry, then calls `postavi()`. The single-letter name forces a reader to look back to learn what `v` is. I'll rename it `item`, because it is one entry in the list being built.

This is a purely local rename, so nothing outside the method needs to change. I'm leaving the misspelled `ZaposleniScipt` type and `pretpalcen_do` field alone, since renaming those would touch other scripts and probably serialized references in the prefab. A quick check that the panel still fills the list with the same three values per employer is enough verification.